A 2.1 package that the diagram client edits does not survive a save and reload. If an activity's task holds a task application with actual parameters, writing it throws, because every task is expected to be a script. An activity's deadlines and a transition's condition are also not written or read back. Saving should keep all three, so a reopened package shows the application, its parameters, the deadline and the condition as the dialogs left them.

Right now the 2.1 implementation writer treats every Task as a TaskScript. It casts the inner item to TaskScript and takes its ExpressionType script, so a TaskApplication throws there. The reader also always builds a TaskScript from the last child. Deadlines are a plain DeadLine array on the base activity, and the reflective writer can't write arrays. The condition lives on Transition only as ConditionType and Expression, which are not elements the reflective path writes. TypeDeclaration already gets around the reflective writer by going through XmlSerializer, namespace stripping included. So I'll move that into shared WriteSerialized and ReadSerialized helpers on the base element and reuse them. A task application is written that way under Task. On reading, it is picked when the Task's last child is named TaskApplication; otherwise the script path stays. Transition gets ReadXml and WriteXml through the serializer, and the read-back fields are copied onto this, as TypeDeclaration does. For deadlines I'll make DeadLines virtual, hide it with XmlIgnore on the 2.1 activity, and expose a Deadlines collection property, like the assignments.

Edge cases: an empty implementation still leaves Item null. me.AppendChild(task) now runs before the branch, so both shapes land under Task. The test should load Package21.xpdl and set an application whose actual parameter points at a data field, plus a deadline and a condition. It then writes, rereads and checks the id, the description, the parameter's data field id, the deadline condition and exception name, and the transition's Expression.